The delete-radio test on the mesh form only sets the tree's selected node before clicking Delete Radio. No user works that way. A user right-clicks a radio node in the map, and the context menu appears. The test should follow that path and confirm the menu actually shows, so regressions in the right-click handling get caught.

Right now DeleteRadioRemovesItFromListAndMap assigns form.MapTree.SelectedNode directly and then calls PerformClick on DeleteRadioToolStripMenuItem. That skips the node mouse-click handling completely. So the test passes even if right-clicking a node never selects it or never opens MyContextMenu. I want the test to raise the real event. I'll build a TreeNodeMouseClickEventArgs with MouseButtons.Right on the Logger1 node and invoke the tree's protected OnNodeMouseClick through reflection, which goes through whatever NodeMouseClick handler the form wires up. Setting SelectedNode by hand, or calling the handler by name, would keep the test tied to implementation details instead of to user behaviour.

After the simulated click, the test should check that MyContextMenu.Visible is true. The existing checks stay in place: txtAddress keeps only the Logger2 entry, and the map keeps a single child node. Those checks also show that the right-click targeted the correct node. The form's handler probably needs to select the clicked node and show the menu at the click location. That needs a look, and it is the behaviour this test pins down.